The quotation-lines tool in QualeLia is only checked with a text rule (Remarque). Lines often carry date user fields as well, such as a delivery date. When a rule points at one of these, the user must be able to type a date in the tool's grid, press OK, and find that same date stored on the quotation line. Today nothing shows that date columns survive the SQL update intact. A wrong or shifted date here would quietly corrupt documents.

The test Tool_UpdatesAQuotationLineThroughSql opens the tool on a two-line quotation. It edits the R1 column on line 1 and clicks "1". It then checks that QUT1.U_Remarque reads "", "Fragile" and that the form is back in OK mode. That only covers a string value. The tool writes through SQL rather than the DI document object, so a date probably goes through whatever formatting or parameter binding the update uses. That is where a typed date could be turned into a culture-dependent string, dropped, or mismatched against a db_Date column. I want a date rule alongside the text one, so one click saves both types.

I declare DateLiv on INV1 as db_Date through UserFieldsMD and assert that Add returns 0. It is expected to show up on QUT1 because line UDFs apply to all document lines, and I should confirm the test host does that too. I add rule R2 on object 149 and set #12/24/2026# on row 1. The test then reads U_DateLiv for LineNum 1 only and expects exactly that date back as a date value, not a string. Line 0 stays untouched and its empty date is not asserted, since empty-date handling may differ. If the assertion fails, the tool's update code needs a look to bind the date by type rather than by text.